Loading an emergency contact crashes when the contact's relationship value has no matching entry in the relationship lookup list. The contact, and the associated students after it, should still load, with the relationship description left empty, so one bad or unknown code does not break the whole screen.

Right now, when the service builds each EmergencyParent, it sets FullDisplayName and then looks up RelationshipDescription by taking FirstOrDefault over RelationshipLookupList where Id equals EmergencyParent.RelationshipNew, and reads CodeDescription straight off the result. If no lookup entry matches, perhaps because RelationshipNew is unset or the code is missing from the list, FirstOrDefault returns null. Reading CodeDescription then throws a NullReferenceException. That exception stops the rest of the processing, including the loop over AssociatedStudents that comes next.

The smallest fix is a null-conditional access, which leaves RelationshipDescription null when nothing matches. I could give it a placeholder string such as "Unknown", but that would be a display choice the UI may not expect. Null matches how MiddleName is already treated as optional. I should probably check whether any view binds RelationshipDescription in a way that assumes it is non-null. A test should feed in a parent whose RelationshipNew is not in the lookup list. It should assert that no exception is thrown, that RelationshipDescription is null, and that the associated students are still processed.